On the rebirth screen, tapping the regular rebirth button does nothing. The exit and video-rebirth buttons respond, but the plain rebirth option is dead, so players cannot revive that way. Tapping it should revive the player as intended.

Setup in StateRebirth registers OnButtonClicked on the button click events: ExitButton inside its own condition, and VideoRebirthButton only in single-player mode. RebirthButton never gets a listener, so the tap reaches nothing. OnButtonClicked also has no branch that matches RebirthButton, so wiring the listener alone would still do nothing. The class already has RebirthClicked. I still need to check that it holds the full revive flow and is not reached by some other route, since calling it twice would revive twice.

I'll register the listener with no condition, because the button probably belongs in both single and online modes. That is unlike the video button, which is limited to single-player. I'll also add a RebirthButton branch in OnButtonClicked that calls RebirthClicked, next to the exit and video branches. I should check that RebirthButton is always assigned, since UIEventListener.Get on a null object would fail. A test should tap the button in both modes and confirm exactly one revive.